The character controller's cover and combat methods have names that are hard to read and don't match across callers. The tutorial cover system and the main cover system trigger the same actions (leaving cover, aiming, stopping fire, moving to the next point, reloading, taking tall cover on either side) through different, unclear method names. Anyone reading either script has to guess what each call does. The controller should expose one consistent, self-explanatory set of actions, and both cover systems should use it, so the tutorial fight behaves and reads the same as the real one.

The tutorial cover script drives the character controller through a set of names that says little about what happens. ExitCoverMethod runs when combat ends or a combat line is finished. CoverMove runs once the player heads to a cover point. StopCover runs each step of point movement and again on arrival. NewPointMovement runs when a swipe moves the index i to the next or previous point. Reload runs on arrival when IsReloading is false. For tall cover, IdleReloadCover handles TALL_R and CrouchShootLeft handles TALL_L. The main cover system does the same things under another set of names: StopCoverCombat, Pressing, AimStop, HeadActionDisable, TakeHigherCoverRight and TakeHigherCoverLeft. The controller's surface is being cut down to one name per action, so the tutorial has to follow.

The mapping comes from matching situations. The main cover system is being moved onto that same vocabulary, so I line each tutorial call up with its counterpart there. Leaving cover becomes Unsheltered, in the inCombat branch, the branch that runs once every line is done, and the branch that starts the next line. Starting toward a point becomes Fire and the per-step or arrival stop becomes NoFire, matching Pressing/AimStop. Stepping to a neighbouring point becomes NoCrouch, matching HeadActionDisable. The reload becomes StartReload. TALL_R and TALL_L become CrouchR and CrouchL, the same targets the main system uses for its tall-cover cases. I am not keeping the old names as aliases. Two names for one action is exactly the confusion this is meant to remove, and aliases would let the two scripts drift apart again.

Some behaviour has to stay as it is. The inCombat check still stops control from being handed back twice. The IsReloading check still keeps the reload from restarting every physics step. The bounds on i still hold it within 0..linePoints.Length-1. handler.shooting is still cleared before the TALL_R crouch. TALL_B still does nothing. It needs checking that IdleReloadCover and CrouchR really played the same animation state for the tutorial. The tutorial's TALL_R name hinted at a reload pose, so the tutorial may look slightly different afterwards. The same goes for CoverMove versus Fire, which is a more aggressive-sounding name for what was a move call.

Every other caller of the old controller names has to move in the same step, or the project won't compile. That includes the main cover system and probably other scripts that call the controller. Related call sites on the weapon side are being aligned too. The range combat state asks the weapon for StartReload, so "start reload" means the same thing on the controller and on the weapon. I'll search the project for each old identifier before removing it.

Tests should check that a tutorial combat line behaves like the main system. Reaching a point with an empty clip should start one reload and not restart it while IsReloading is true. Swiping past either end of a line should not move the index. Finishing the last line should call the exit path once and then run ExitCover. TALL_R and TALL_L should put the character into the right-hand and left-hand crouch states.